Boss fights in the card battles misbehave in two ways. When the enemy's health reaches zero, the death handling keeps firing on every later win/lose check, so the death coroutine and scene change can run more than once. Also, once every card in the deck has been played, drawing a random card can stall or fail to find a valid card. Death should be handled exactly once, and the deck should refill when exhausted.

In PortfolioFightManage the win/lose check only tests whether the Portfolio's health text parses to a value at or below zero. Once that is true it stays true, so each later pass resets the text to "0", copies the player's health back and starts another portfolioDie coroutine. I'm adding a private PortfolioAlive flag that starts true and is cleared the first time the branch runs, so it runs only once. I prefer a flag here over stopping coroutines or disabling the manager because the other checks in the same method probably still need to run, and the flag changes nothing about when death is first detected. The other fight managers get the same guard with their own flags (WLAAlive, YouAlive, RoadAlive). In the road fight I also drop the immediate SceneManager.LoadScene that raced the death animation.

randomCard rolls an index from 1 to 9 and accepts a card only if it is owned and its used count has not reached the owned count. When CardsPlayed has reached NumCards, every roll is probably rejected. At the top of randomCard I'll reset all the *Used counters, including TimePressureUsed, along with CardsPlayed and runningCardsUsed. The comment says drawCards does the same reset; I still need to confirm the two stay identical. A test should show the death coroutine starting once after health hits zero, and that a draw after a full deck returns a valid card.